Several throwaway names such as "test", misspellings like "trimaBimReader" and "pointsOfInetersection", and misleading names like "elevationCoordinatesViewModel" for a clone are scattered through the codebase. They make the code hard to read. I want them renamed to describe what they hold, with no change in behaviour.

In the catalog control's property-changed handling, when the bolt catalog's ValueProperty has a binding, the code asks ChildControlHelper<BoltCatalogControl>.GetBindingProperty for an item. If it gets one, it sets that item's Attribute to the binding path and sets IsChecked to true. That item is stored in a local called "test", which says nothing about its role. Since it carries an Attribute and an IsChecked flag, it is probably the filter checkbox tied to the bound property, so I'll call it filterCheckBox.

This is a pure rename of a local. The null check, the path assignment and the IsChecked write stay as they are, and no callers or public surface change. The same cleanup goes into the other files at the same time, each one a local rename or a misspelling fix, and in one file a local is also inlined into its return statement. Existing behaviour tests should pass unchanged. No new test is needed beyond checking that it compiles.